The order back office has no way to manage carriers, freight rule sheets or pickup points through the entity layer. The new carrier data access and business code needs typed rows for the carrier-company, freight-rule header, freight-rule line and pickup-point tables. It also needs payment-method item rows to carry their name and value, not only an ID. Without these, the freight-rule screens cannot list, filter, save, audit or start rule sheets. Wanted: the entity model covers these tables, so carrier and freight features can be built on it.

The entity file holds plain classes with string properties. Each class stands for one table row, and the data provider maps by property name. There are already classes for tables like B2C_CZYBM and B2C_FKFS. Nothing models B2C_CARRYCOMPANY, B2C_CARRYGZD, B2C_CARRYGZDITEM or B2C_ZTDDDEF. The payment-method item class has only ID, so a NAME/VALUE pair can't be read or written through it.

I follow the existing convention: one class per table, suffixed Info, with every column a string property. The carry DAL relies on this. Its Clean helper goes over properties by reflection. It nulls empty strings and reformats the date-named ones, KSRQ, JSRQ, DJSJ, ZXSJ, QDSJ and ZZSJ, to yyyy-MM-dd HH:mm:ss. So the rule-sheet class has to keep exactly those property names, and they stay strings, not DateTime. Its filter and bind code reads JLBH, TITLE, STATUS, CARRYID, HYGPID, DQGRPID, KSRQ and JSRQ. STATUS is a string, and the display query decodes its values 0–3 into status names. I also add the register, execute, sign-off and termination person/name/time triples. That way audit, start and stop can each update just their own fields.

Property names must match the column names exactly. A misspelling would quietly fail to map, so I'll check them against the schema. I append NAME and VALUE to the payment-method item class. Existing readers of ID are unaffected, though code that builds those rows should probably be checked. A test should round-trip a rule sheet and its items through the carry BLL. It should confirm that empty strings become nulls, that date fields come back normalized, and that the count and page queries filter by each property.